Reference properties on entity and value objects carry a ReferencingMethod attribute whose values are inconsistent. Across the model the values include OnlyByID, ID, PrireNorObject, Value, Get, GetSave, GUID, Lazy, None and SurrogateKey. The goal is one uniform by-ID way of declaring references, so that every property expresses the same intent and is read and handled the same way.

Right now the XPath context value objects mark ContextEntity, ContextTask and ContextWorkflow with ReferencingMethodType.OnlyByID. Elsewhere, equivalent reference properties use ID, PrireNorObject, Value, Get, GetSave, GUID, Lazy, None or SurrogateKey. Many of these look like different names for "resolve the referenced object by its identifier", but I can't tell reliably which ones really mean something else. I'm converging everything on a single ById member. I'm not adding a mapping layer, because that would keep the confusion alive. In this file the change only swaps the enum member on the three properties. ReferenceRelationUsed(false) and the accessors stay as they are.

Some of the other sites need a closer look first. Fact on XPathItems uses Lazy and has ReferenceRelationUsed(true). UserGroup uses None, and IdCaseXPath uses GetSave on a value object that isn't an entity. Whatever reads ReferencingMethod, such as a serializer or persistence code, probably branches on the old members. That code has to handle ById, and the unused members have to be removed. A test should check that every reference property declares ById and still round-trips through save and load with the same referenced ID.